Building the combined report fails when the output file already exists. The header pages and the activity pages are meant to be written into that existing PDF, but the document opened from it cannot be changed or saved. The report should be assembled and saved without error.

When localpath2 already exists, the code opens it twice with PdfReader.Open in PdfDocumentOpenMode.Import. The first time it becomes headerPDF, which the using block treats as oPdfOutputDocument. The second time it becomes mainPDFDoc, and the activity pages from localpath (itself opened with Import) are appended to it. In PDFsharp, Import mode only lets a document act as a source of pages to copy elsewhere. Adding pages to such a document or saving it probably throws. So the documents we write into must be opened in Modify mode. The input documents stay in Import mode because we only copy pages out of them.

I could instead create a fresh PdfDocument and copy the existing pages into it. Opening in Modify is the smaller fix and keeps the current flow. One edge case needs a look: when localpath2 does not exist, headerPDF and mainPDFDoc keep whatever they held before, possibly null. A test should start with an existing output file, run both stages, and confirm the saved file holds the original pages followed by the activity pages.